When a third-party scan-code payment provider rejects a code, the scan-code path still reports success with an empty message, and the provider is recorded as a successful payment. The rejection should fail the operation and surface the provider's own message, so cashiers see why it failed.

Right now, once a provider is matched and BookAmount is set on ThirdPayPosScanCode, the method calls SetScanCode(code, out msg) and ignores its boolean result. It then goes on to set SuccessPayments to that provider alone and reports success. So a rejection from the provider is silently treated as a paid scan. Per the existing comment, the message it returns is thrown away too, and the caller gets an empty message. The fix is to check the result and return false immediately, leaving msg as the provider set it. That way SuccessPayments is never assigned for a rejected code, and no receipt lines come from it. I don't overwrite or wrap msg, because the provider's text is the useful part. A sibling implementation in the payment module has the same pattern and needs the same treatment, so the two stay consistent.

A test should use a stub provider whose SetScanCode returns false with a known message. It should check that the method returns false, that msg equals the stub's message, and that SuccessPayments is not set to the stub. A second case should check that an accepted code still returns true and records only the matched provider. What success hands back in msg now depends on what the provider writes there on success. Whether callers rely on the old empty message still needs a look.